In GearPlacementPuzzle, GetSlot uses the throwaway names `v` and `v2` for the gear and slot positions. The rest of the class follows a prefixed naming convention. The locals should get descriptive names that match that convention, so the proximity check reads clearly, with no change in behaviour.

GetSlot takes the gear's world position and loops over OpenSlots. For each slot it copies the slot's position, overwrites its z with the gear's z so that only the planar separation counts, and returns the first slot with no Gear whose distance to the gear is under PlacementDistance. The logic is fine, but `v` and `v2` say nothing about which vector is which. That matters here because one of them is deliberately mutated. The parameter `a_CGear` and loop variable `l_CSlot` already follow the `a_`/`l_` prefix style, so the locals should be `l_vGearPosition` and `l_vSlotPosition`.

This is a pure rename inside one method. It stays a rename: I am not pulling the z-flattening into a helper or changing the comparison. The strict less-than, the null check on Gear, and the first-match return stay as they are. Because the names are local, nothing else should need touching. Existing tests, if any, should pass unchanged.